When the screensaver switches animations or shuts down, the animation being retired is simply dropped, so any unmanaged resources it holds are never released. The new GPU metaballs renderer holds such resources. Retired animations need to free them promptly, both on a swap and at shutdown.

Right now SwitchingAnimation holds one IAnimation in `current`. SwapTo calls Initialize on the next one with `lastBounds` and then overwrites `current`, and the old instance is just abandoned. That was fine while every animation was purely managed. A GPU-backed metaballs animation, though, probably owns a MetaballsGpuRenderer with Direct3D devices and a shared texture. Those should be freed deterministically, not left for finalization. So in SwapTo I dispose the old animation after the new one is initialized, and only then assign it. If the new one's Initialize throws, the old one stays intact and current.

The host probably disposes only the wrapper, so SwitchingAnimation has to implement IDisposable and dispose whatever is current. I use an `as IDisposable` check rather than widening IAnimation, so the purely managed animations stay untouched. I still need to check that the host actually calls Dispose on this wrapper. Tests should pin down three things: swapping disposes exactly the previous animation and never the new one, Dispose releases the current animation, and non-disposable animations still swap cleanly.